Nothing in the test suite checks that the program, when started the way users start it, actually comes up: that its main window appears with the program title and that it goes on to open the default company database and show the password sign-in window. The existing tests drive the main form in-process, so a broken startup path would go unnoticed. A test is wanted that runs the real executable as its own process on the current display, in both Arabic and English, and confirms the main window and the sign-in prompt appear.

The existing tests in MainTests build a Company and work against the main form object M in the test process, for example checking that sign-in sets M.Text to the user and database name. None of them exercise the real entry point, so the startup sequence of showing the main window, picking the default file from the settings and asking for a password is never covered. To reach that path I have to launch POS.exe the way the start command does, via mono with MONO_IOMAP set to "all", working from Application.StartupPath, in a separate process.

Since I can't hold a reference to forms in another process, I check the window titles on the display by running xwininfo -root -tree and reading its output as UTF-8 so the Arabic titles compare correctly. The program needs a default database to open, so before starting it I mark the test company's row in the settings Files table with Type = True through SettingsExecute, and reset it to False in a Finally block so other tests are not affected. The Company is created with a second argument of False, which I take to mean it does not sign in on its own; that still needs a look.

Startup under mono can be slow, so I poll every 500 ms for up to 60 seconds and stop early if the password window appears or the process exits. Afterwards I assert that both the main title and the password title, in the chosen language, are present. The Finally block also kills the process if it is still running and waits for it to exit, so a hung launch does not leave a stray window. The test relies on x11-utils being installed on the machine that runs it.